In the community chat, message times labelled "МСК" are wrong for anyone whose PC is not on Moscow time. "Копировать" crashes on messages that have no text. After the mouse leaves an ordinary message, its bubble turns transparent and does not return to its normal look. All three should work: correct Moscow time everywhere, copying never crashes, and the bubble gets its usual background back.

The time label takes the time of day from the parsed createdAtUtc value and adds TimeSpan.FromHours(3 - TimeZoneInfo.Local.BaseUtcOffset.TotalHours). If the stored value carries a UTC offset, which the name suggests, its TimeOfDay is already UTC. Moscow time is then just UTC plus three hours, and subtracting the local offset only shifts it by the user's own zone. Dropping that term and adding a flat three hours gives the same result on every machine. Because hh prints only the hours part, a time that passes midnight still wraps correctly. I still need to check that the server always sends an offset, because a string without one would be read in local time. For the copy item, GetString() returns null when "text" is a JSON null, probably for image-only messages, and Clipboard.SetText throws on null. Falling back to an empty string avoids the crash without hiding the menu item.

The hover handler resets a non-mention bubble to Brushes.Transparent on leave. That discards its normal surface, so it should return to AppTheme.Token("ChatBubble") instead. I still need to confirm the bubble is built with that same token, so the state before hover and after leave match. Mention bubbles already switch between MentionHover and MentionSurface and stay as they are. Tests should pin down three things: a 12:00Z message shows 15:00 МСК whatever the local zone is, copying a message with null text does not throw, and hovering off a plain bubble restores the ChatBubble brush.